The method in the template builder that prints a single log item, such as the dive site, the signature box, the comments box or the condition checkboxes, takes its `PrintLogItem` argument under the name `text`. That name is misleading. The argument is a whole log item with font, size, colour, style flags, location and a `LogItem` string. It is not a piece of text, and expressions like `text.LogItem` read awkwardly. The XML doc comment also describes a parameter called `text`. Please give the parameter a name that says what it is, with the documentation matching, and no change in printing behaviour.

Right now `PrintLogItem` receives a `PrintLogItem` object named `text`. It reads `FontColor` to make a brush, and `Font`, `FontSize`, `Bold` and `Italic` to build a `Font`. It takes x and y from `Location`. Then it branches on the `LogItem` string. "Signature" gets a 345x100 rectangle with a caption. "Comments" gets a 465x250 rectangle. Anything containing "Conditions" or "Exposure" gets a checked checkbox plus the string, and everything else just has its `LogItem` string drawn at x, y. The name `text` suggests a string, so `text.LogItem` and `text.Location` are hard to follow when reading the drawing logic.

I'm renaming the parameter to `logItem`, which matches the doc comment's own wording, "Log item to print", and updating the `<param name>` tag to match. One alternative is `item`, but it's vaguer next to the type name. Another is renaming the type or the `LogItem` property, which would touch other files for no real gain. The method shares its name with its parameter type, and `logItem.LogItem` repeats itself a little. Still, it is clearer than before, and renaming the method or the property is outside this tidy-up.

Nothing else needs to change. A parameter name is local to the method. Callers pass the argument by position, though I should still check the project for any call that uses a named argument `text:`, because that would stop compiling. The logic stays as it is: same brush, font and pen, same rectangle sizes and caption offsets, same checkbox placement, same order of conditions. I also leave `blueBrush` alone and keep the disposal as it is. Disposing the font and pen is a separate concern.

Because this is a pure rename, the compiler is the main check. A print-preview comparison of a template containing a signature, comments, a conditions item and a plain field should look the same before and after the change. If a test harness can capture drawing onto a bitmap, a pixel comparison for those four branches would pin that down.